On the budget page, saving an activity line for an employee who has no rates set up goes wrong. Such an employee leaves the hours and rate boxes empty until typed in, and the cost rate box stays empty or hidden. Today the save fails on that empty cost rate instead of storing the line. A supervisor should be able to add the activity, type hours and a rate, and save. The line should be stored with those values and a cost rate of 0, as empty values already come out as 0 elsewhere. The site tests should cover this too.

In the Budget page's save path, empty tax boxes such as txtTax3 are already set to 0 before the values go anywhere. Hours, rate and cost rate get no such guard. When an employee has no rates, nothing fills txtHrs, txtRate or TxtCostRate when the employee is picked. The cost rate box may also be hidden, so the user can't fill it. The empty text then reaches the save as it is. That is probably where the line fails to store or gets odd values. My understanding is that fp_UpdateBudgetActivity treats empty hours and rates as 0, so the insert path should do the same.

The least invasive fix is to follow the existing txtTax pattern. Right beside those checks, if the trimmed text of txtHrs, txtRate or TxtCostRate is empty, I set it to 0. I could change the employee lookup to fill in zeros when no rates exist. That would not help when the user clears a box, or when the cost rate box is hidden, so guarding at save time is better. Trimming means a box holding only spaces counts as empty. Typed values are left alone, so 10 and 50 stay 10 and 50.

The test goes into the site tests for the company file, with CF-prefixed rows. It inserts or replaces employee CFE1, who has no rates, activity CFA1 and budget CFB1, and clears any earlier BudgetActivity rows for CFB1 so the test can be rerun. Then it drives the page as supervisor. It picks the budget in ddBudgetId and clicks the grid's lnkAddNewAct link, found with a regex because the ctl index varies. It posts txtEmp and txtact, then saves with txtHrs=10 and txtRate=50 and sends no cost rate. The header comment should now mention the budget activity line.

The assertion reads back one concatenated row and expects CFE1|CFA1|10.0|50.0|0.0. That pins down which row was stored, that the typed hours and rate are kept, and that the empty cost rate became 0 and not null or an error. The ".0" formatting assumes the columns are stored as reals in SQLite. If the scalar comes back formatted differently, I'll need to check that.